The flash controls' job switch does not line up with the job codes that FlashParam defines, so the controls probably fail to build. Erase-single, mass-erase and program jobs need to dispatch on the same codes the callers set in toDo, so each button runs its job.

Both flash controls switch on _param.toDo and branch on FlashParam.FLASH_ERASE_SINGLE, FLASH_ERASE_MASS and FLASH_PROGRAM. FlashParam's job codes are named TO_DO_ERASE_SINGLE, TO_DO_ERASE_MASS (2), TO_DO_PROGRAM (3) and TO_DO_SKIP (4). The FLASH_ case labels probably don't resolve to anything there, so the switch won't compile. Even if they did, they would have to carry exactly the values callers put into toDo. I'll point the case labels at the TO_DO_ constants in both controls, leaving each branch body untouched.

I could add FLASH_ aliases to FlashParam instead, but two names for one value invite drift. The only FLASH_-style constant FlashParam gains is FLASH_CRCATP, which no case handles, so its job falls through and nothing runs. TO_DO_SKIP likewise has no case. A test should set toDo to each TO_DO_ value and check that the erase-single, mass-erase and program branches each run, and that skip does nothing.